The turn and wave code, and several other gameplay scripts, compare against bare integers: turn states such as -2 and -1, buff slots such as 0, 1, 4 and 5, wave entry type 0, layer object type 0 and -1, sick type 2, and number alignment 0, 1 and 2. Someone reading a call like DecBuff(5, true) cannot tell which buff it consumes without going to look. This makes the code error-prone to change. The goal is for these call sites to name what each value means, with behaviour unchanged. Locals with vague names like array and flag in the turn-start skill-drop code should also say what they hold.

In this class the turn state is set with literals. InitializeGame sets the turn to -2, with a comment saying it holds the turn at wait-start. StartTurnInitialize sets it to -1. StartMyTurn returns early when Turn == -2. Wave setup treats a OneWaveDatas entry as an enemy when Type == 0. The turn-start code calls DecBuff(5, true), and DoStartTurnSp checks IsExistBuff(4) before it pulls the skill-random-drop buff data. The only way to learn what 4 and 5 mean is to look up BuffIcons, and only the InitializeGame comment says that -2 is a waiting state and not some other flag.

The same pattern shows up in the other scripts I'm touching. Buff slots 0 and 1 are the sword and shield buffs in LayerObject, ColorBlockManager and MyHP. LayerObject.Type 0 and -1 mean skill and blank. The third argument of NumberSprite.Initialize is an alignment: 0 left, 1 center, 2 right. Sick type 2 is sleep. SubLayerObject already switches on LayerObject.TYPE_SKILL, so named type constants are partly there already.

My plan is to replace each literal with a named constant on the class that owns the meaning. Turn states go on WaveManager as TURN_WAITSTART and TURN_INITIALIZE. Buff slots go on BuffIcons as TYPE_SWORD, TYPE_SHIELD, TYPE_SKILLRANDOMDROP and TYPE_FIXCOLOR. The wave entry type goes on Wave as TYPE_ENEMY, and the alignment values on NumberSprite. I'll use const int so every call site keeps the same value and signature. An enum would be tidier, but it would mean changing the parameter types of SetTurn, DecBuff, IsExistBuff, GetBuffedValue, PlayUseEffect, NumberSprite.Initialize and the Type fields. Those reach into files I'm not editing here, and any data that stores these values as ints would also need a look. Constants keep this a rename with no change in behaviour. I'll qualify the turn constants as WaveManager.TURN_* even inside the class so they read the same as they would from outside.

In DoStartTurnSp I'll rename array to buffs and flag to isCallbackSet. The flag records whether the first spawn effect has been given the OnActionSpawnSkillBlockEffect stop callback, which is also the point where the random-drop buff is consumed. If the flag stays false, DoNextStartTurnSp runs directly. The new name makes that link clear. The loop's StartTurnSpIndex != 0 check and the effect, sound and timer calls stay exactly as they are.

The edge case I care about is getting every value right. Each constant has to equal the literal it replaces: -2 and -1 for the turn states, 0, 1, 4 and 5 for the buffs, 0 for the wave enemy type, 0 and -1 for skill and blank, 0, 1 and 2 for left, center and right, and 2 for sleep. Swapping left and right, or shield and sword, would compile fine and quietly change what happens. I also need to check that anything else reading Turn, such as StartEnemyTurn, which the InitializeGame comment says also does nothing while the turn is at wait-start, uses the same constant and not a leftover literal. BuffIcons, Wave, LayerObject, NumberSprite and Health all need the matching declarations.

There should be no visible behaviour change, so tests should pin down the current outcomes. Before the first wave sets a turn, StartMyTurn does nothing. StartTurnInitialize leaves Turn at the initialize value. With the random-drop buff present, a turn start spawns skill blocks and uses up that buff exactly once. With no blocks placed, it moves straight on to the next step. The fix-color buff is decremented at turn start. The sword and shield buffs still change damage and are consumed as before.